The per-device group view model behind the data grid view does not refresh the screen when deviceName, titleVisible, offsetBtnVisible or colDefine change after the view has bound to it. A device's title, the offset button or the column layout can therefore show stale values, for example an offset button that stays hidden even though an item allows offsets. Later changes to these values should show up in the view.

In DataGridViewGroupItemModel, the setters for deviceName, titleVisible, offsetBtnVisible and colDefine only store the backing field. The class comment even warns that these properties raise no change notification, so they must be set before the view reads them. That makes correctness depend on ordering. The class already derives from Core.Modular.WPF.BaseViewModel, which provides NotifyPropertyChange. So the straightforward fix is to call NotifyPropertyChange with each property's name in its setter, matching the property names the bindings probably use. I'll also rewrite the class comment so it states that values set after the DataContext now reach the view.

I don't want to rely on callers ordering their assignments, because any code path that sets offsetBtnVisible late would break silently. The sibling group item models in the other DataView modules have the same four setters, so they get the same treatment to stay consistent. Their comments that mention the ordering constraint also need updating. A test should set the DataContext first and then change offsetBtnVisible and colDefine, and check that the bound control updates and that PropertyChanged fires with the exact property name.